Tests that poll until some condition holds have to wrap each boolean check in a string-returning lambda, with a `? "" : null` tail. Another test class also keeps its own copy of a boolean wait helper. Waiting on a plain condition should read as one shared call that every test class uses.

Today `waitFor` takes a lambda that returns a string and polls until the result is non-null, throwing `TimeoutException` if it never is. Many call sites only want to wait for a condition, so they write `cond ? "" : null`. The UI `closed` helper does this, and so do the list and details tests, the configuration editor test and the site test in this file. Separately, the engine test class defines its own public static `waitUntil` that wraps `ProgramTests.waitFor` the same way. That leaves two styles and a duplicated helper.

I'll put a single public static `waitUntil(Func<bool>)` beside `waitFor` and have it delegate with the same `"" : null` mapping, so the timeout behaviour stays identical. I'll delete the engine-side copy and point its callers at `ProgramTests.waitUntil`. I'll also convert the boolean-style `waitFor` calls across the test files. Calls that actually use the returned string stay on `waitFor`. No new test is needed: the existing tests exercise the helper, and they should simply still pass.